The rule for which potion user types count as equipment (weapon, armor, accessory) is written out twice inside MagicPotionManger. It appears once in the effect summing and once where a potion is consumed. If the set of equipment types changes, the two copies can drift apart. I want one definition of "equipment user" that both places rely on, with behavior unchanged.

Right now SumEffect builds a local equipUser flag by comparing info.userType against Weapon, Armor and Acc. The removal path checks param.useType against the same three values before clearing matching entries from BeUsedList with RemoveAll. The two checks agree today, but nothing ties them together. If a new equipment slot type is added and only one copy is updated, SumEffect would count effects that the consume path never replaces, or the other way round. I'll put the check in a private static helper that takes an int user type, since both userType and useType are stored as ints. I could compare PotionUserType values, but that would need casts at every call site.

This is a pure refactor, so the Hero branch in SumEffect keeps its own explicit comparison, and the rest of the condition keeps its order. Other places in the project may repeat the same three-way test, so a search for PotionUserType.Acc is worth doing. A test should check that SumEffect totals for weapon, armor, accessory and hero potions are unchanged. It should also check that consuming an equipment potion still removes the previous entry for the same user and type.